When the server receives a client's vehicle choice but cannot work out which player sent it, it only logs a warning. The client gets no reply and probably keeps waiting. The server should tell that client its vehicle change was refused, so the client is not left stranded.

Right now RPCPlayerChangedVehicleServer looks through the players for the one matching info.sender. If it finds the player, it records the vehicle and returns. If it does not, it falls out of the loop and logs "Could not resolve sender of vehicle {0}", and nothing else happens. The client that sent the request never learns that it failed. This matters more now that clients can connect and disconnect through the lobby, because a sender may no longer be in the player list.

After the warning, I send a targeted RPC, RPCPlayerChangedVehicleFailed, back to info.sender only. It goes through GUIMainConfig.Instance.networkView, since the menu is probably where the client reacts, and I update the doc comment to say so. The client-side handler with that name on GUIMainConfig still needs to exist or be written. A test should check that an unresolved sender gets the failure RPC and that a resolved sender's vehicle is still recorded.